The C825 device class handles analog inputs wrongly. For mA and mV inputs, its model check names DM_C85 instead of the C825 model, so the C825 misses the scaled reading. Its input-type enum also lacks the codes 12 to 15 that the device can report. The C825 should publish the right analog value and recognise every input type it reports.

In the Select over the input type, the INPUT_MA and INPUT_MV case writes rt.Temperature to VAR_ANALOG_INPUT only when EnumDeviceModel equals DEVICE_MODEL_SM1W.DM_C85. Otherwise it writes rt.millivolt. A C825 probably never matches DM_C85, so it falls through to the raw millivolt value. The fix is to compare against DM_C825. I am keeping the comparison rather than dropping it, because this class is probably shared with other models, and those should still get millivolts. The same pass across the project swaps stale enum names for the DEVICE_MODEL_SM1W forms, so this fits that cleanup.

The eInputType enum stops at the 200-range calibration codes and has no values for codes 12 to 15 (digital, low-range mV, volt, low-range volt). I am adding them at those exact numbers so the device codes map one to one. How the Select treats them still needs a look, because no case branch handles them yet. A test should pin down three things. A C825 with an mA or mV input publishes rt.Temperature. Another model with the same input publishes rt.millivolt. Codes 12 to 15 map to the new members.